After the schema is loaded into the DataSet, each table's DefaultView is left filtered on the last row that was processed. Any grid or caller bound to those views sees one row, or none. The views should come back unfiltered. Lookups should also work when names contain apostrophes.

The post-processing loops borrow dataSet.Tables[0].DefaultView, Tables[1].DefaultView and Tables[2].DefaultView to look up TableID and parent/foreign column IDs. They set RowFilter on each and never clear it. When the method returns, those shared views still carry whatever filter the last iteration left. Code that binds to the table's default view therefore shows a subset. I'll build a fresh DataView over each table for the lookup, so the shared views stay untouched. Resetting RowFilter afterwards would also work, but it is easy to miss on an early exit.

While I'm rewriting those filters, the interpolated values go in unescaped. A table, constraint or column name containing a single quote would break the expression. I'll double the quotes. The test should assert that, for every table in the DataSet, DefaultView.Count equals Rows.Count after loading.